The unit-price and labour-rate (単価・歩掛) form relies on enum member names that are hard to read. Some are romanised words whose meaning is unclear (hoborou, futonkago, hatsuju, TenninPlant). One is spelled Dounou while the rest of the data layer says Donou. And the "save everything" file type is called Null. The enums are being renamed to plain, consistent English names, and this form has to follow so the project builds. The spreadsheet locking rules and the save-to-file behaviour must stay exactly as they are.

The form reads several enums from the data and estimate layers. It picks the sandbag price table with ETankaCategory.Dounou and labels the sandbag labour sheet using ETankaType.Dounou. While filling the sandbag labour spread, it blanks and locks the ordinary-worker columns when the process is EstyDonouProcess.hoborou. It blanks and locks the four backhoe columns, COL_BDRV through COL_BZAP, when the process is futonkago or hoborou and the condition is EstyDonouCondition.TenninPlant. For rubble nets it blanks the backhoe columns whenever the process is EstyRubblenetProcess.hoborou or hatsuju. When saving to a chosen file, it passes ETankaType.Null to TankaSettingFile.Save, meaning the whole setting rather than one category.

Those enums are being renamed where they are declared. The sandbag category and type become Donou, matching the BugaDonou and setting.Donou spelling this form already uses. The process members become Remove and Setting, the condition becomes Above6m, and the catch-all type becomes All. Once that happens, every reference here stops compiling. This form is mostly a consumer of those names, so the work is mechanical, but I want the meaning preserved one-for-one. For sandbags, hoborou maps to Remove and futonkago to Setting. For rubble nets, hoborou maps to Remove and hatsuju to Setting. TenninPlant maps to Above6m.

I considered keeping the old members as aliases so this file could stay untouched. That would leave two names for each value and keep the unclear ones in use, which defeats the rename. Updating the references directly is cleaner. I also update the comment that explains the backhoe blanking so it names Above6m rather than TenninPlant. The conditions themselves stay as they are: the same two-process check, the same nested condition check, and the same rubble-net pair.

The _referencesBook comparisons against ReferencesBookType.Dounou are a separate enum, and I leave them alone in this pass. However, the calculation-conditions form elsewhere compares against ReferencesBookType.Donou. I still need to check whether ReferencesBookType carries both spellings or whether these comparisons also need updating. A second point needs checking too. If TankaSettingFile writes the ETankaType value into the file by name rather than by number, renaming Null to All or Dounou to Donou could stop older setting files from loading. I need to look at how Save and the matching load serialise the type before I call this purely cosmetic.

Other code also uses these enum members: the estimate calculation, the setting file, and probably the result form that opens TankaForm. That code has to be renamed in step. A full build will catch any reference I miss, since enum members do not resolve dynamically. Any string-based lookups, such as Enum.Parse over stored text, would not be caught by the compiler and are worth a search.

A test should load a sandbag labour table and confirm three things. Rows with the Remove process have the ordinary-worker columns blank and locked. Rows with Setting or Remove under the Above6m condition have all four backhoe columns blank and locked. Other conditions leave the backhoe columns editable. For rubble nets, Remove and Setting rows should always have the backhoe columns blanked. Saving to a file should still write the full setting, and a file saved before the rename should still load with the same category.